In Form1, the field that sets how many BlockMutex entries exist is called `tab_row`. That name suggests a row in some tab and hides what the number controls. Give it a name that says what it is, with no change in behaviour.

Today Form1 holds `int tab_row = 5`. The constructor sizes BlockMutex with it and fills the array with that many mutexes. The worker-creation code picks a mutex with `i % tab_row`, and two single-task paths use `0 % tab_row`, which always gives the first mutex. Nothing about tabs or rows is involved, so anyone reading the modulo has to trace the field back to learn it is the mutex count. I will rename it to `blockMutexCount` and keep the value, type and every use exactly as they are.

I could drop the field and index with `BlockMutex.Length` instead. That would change how the array gets sized, and this change is meant to be a pure rename, so I'll keep a field. Every reference must move together: the allocation and loop here, the comment above them, the two `0 %` call sites, and each ACTION case in the worker switch. Otherwise the build breaks. A test should check that BlockMutex still has five entries and that worker i still gets `BlockMutex[i % 5]`.